The email-error branch of CollaborationCommandFactory casts emailException to com.renvonix.executive.locale.LException just to call getMessage(). This adds noise without changing behaviour, like the other redundant casts being cleaned up across the collaboration UI. It should read plainly and show the same error text.

When emailException.errorCode is not 1, the code builds a title from ERROR_SENDING_EMAIL and a detail from SEND_EMAIL_PAGE_EMAIL_ERROR, using the exception's message. It then shows both in FlatMessageBox with ICONERROR. The cast to LException only widens the reference. The exception already has errorCode, so its type is probably an LException subclass, and getMessage() is reachable without the cast. I want to call emailException.getMessage() directly, matching the cast removals in ContactConfirmationPage, UIThreadNegotiator and SessionPlaybackDialog.

One thing to check first: in C#, an upcast can matter if the subclass declares its own getMessage with new instead of override. Then the cast picks the base method, and dropping it would change the text. I still need to confirm that emailException's type only inherits or overrides getMessage. A test should trigger an email failure with errorCode other than 1 and check that the dialog detail text is unchanged. It should also confirm that errorCode 1 still shows no box.